In the resize-initiation code, the local flag that decides whether a drag resizes a record is named `isFieldResizing`. Its true branch checks `UIOperation.RecordResizing`, and its false branch checks `FieldResizing`. The name says the opposite of what the code does, which invites wrong edits. The meaning should read correctly from the names, with behavior left exactly as it is.

The flag is computed as `resizeInXAxis ? fl.IsHorizontal : !fl.IsHorizontal`. It is true when the drag axis matches the layout's orientation, which is when a record is being resized. Later code relies on that reading. When the flag is true, it calls `VerifyOperationIsAllowed(UIOperation.RecordResizing)`. When the item is a label presenter or the flag is false, it checks `FieldResizing`. When the item is not a label presenter and the flag is true, it looks for a `CellValuePresenter`. So the name `isFieldResizing` is inverted relative to its value. Anyone reading the conditions would think field resizing triggers the record-resizing check. I rename the flag to `isRecordResizing` everywhere it appears. I do not flip its value and negate every use, because that would touch logic and risk behavior changes in an area tied to undo and layout managers.

The same cleanup applies elsewhere. A `fieldBeingResizedHorizontally` in the auto-size path is really just `fl.IsHorizontal`, so it becomes `isLayoutHorizontal`. Cryptic names in the active-record scroll code (`vro`, `leaf`, `leafOffset`) get descriptive ones. No logic changes. Existing resize tests on horizontal and vertical layouts should pass unchanged. A useful test would pin which `UIOperation` is checked for each axis and orientation.